The away mission tutorial test stops early. It reaches the objectives and the first arrow of the first map, then checks that no tutorial map is finished yet. It never plays either tutorial map through, so the beam-out, the return to the system and the tutorial's completion are all untested. The test should play the whole tutorial. That means the first map's moves and fights, the result screen, a second probe and engage of the planet, and the second map's device hacking, ending with the away mission tutorial marked completed and the player back in the system.

Today the test runs the system tutorial until the away mission starts in `AMTutorialIntroduction`. It then follows the tutorial's hands until one sits over the direction panel under `AMTutorialStateMap2`, and asserts that the arrow is "NE" and that NOOFTUTMAPFINISHED is 0. The old comment gives the reason it stops there: the scripted moves belong to the tutorial maps, and data/maps did not hold them. If those maps can now load, the test can go all the way. I'll assert that the first map is "o504" so a wrong map fails early instead of timing out somewhere strange.

`Follow` on its own won't finish the maps, because several tutorial moves are not "press the thing the hand points at". I'll write one helper, `AwayMove`, and pass it to `FollowUntil` as the extra move. It handles these cases:
- An officer in `PlayerStateInteracting` runs its timer on the wall clock, so I loop `EngineLoop.RunFrames` with short sleeps, capped at 10 seconds by a stopwatch, until the state changes.
- If the player is neither idle nor attacking, it is still busy. I return true so the follower keeps stepping rather than treating the loop as stuck.
- A `WinLoosePopUp` means the result screen, and I press its BeamOut button.
- With no hand and no tutorial line waiting on its next button, an open popup is either the interactable's action or a question. I prefer an interactable "InitiateButton" and fall back to Panel/Button2.
- A hand parented to the HUD points at the bulb, the active "popupAction" collider, which I tap.
- A hand on the "CombatCanvas" points at combat, so I tap the first living enemy in the current officer's `inRangeEnemies`.

Anything else returns false, so the normal follow logic still owns the ordinary hand-and-button steps. Ordering matters here. The interaction wait runs first so I never act mid-interaction. The result screen is checked before the popups, and the `speaking` guard keeps me from pressing a popup button while the tutorial panel is still talking.

The first map's end condition is being back in the system with the planets panel present and planet "o74" findable. At that point NOOFTUTMAPFINISHED should be 1 and TUTORIAL_AM_COMPLETED still unset. That pins down that one map does not complete the tutorial. Then I reprobe o74 through the existing `AwayMissionTests` helpers, press the selection panel's AwayMission/NextButton, and expect `AMTutorialStateMap1` on map "o505".

For the second map I follow until TUTORIAL_AM_COMPLETED is saved. Then I assert the counter is 2, that `IsAwayMissionTutorialCompleted()` is true, and that the game returns to the system. The 300 step limit for each `FollowUntil` is a guess at headroom. If it turns out tight I'll raise it rather than restructure.

Edge cases: the hand lookup uses the first active "HandGestures(Clone)", and two hands could exist at once. The combat branch assumes the enemy the hand means is in the current officer's range, which is probably true for the scripted fights but is worth a look. The 10 second interaction cap could be too short if an interaction is long. If so the helper returns true while the officer is still interacting, and the next call keeps waiting, which is acceptable. No production code needs to change for this. The test has to pin down the map codes, the counter at 1 and then 2, that the completion flag is unset after the first map and set after the second, and the final return to the system.